The closeup scripts' callback parameters and local tween tables have vague names such as `component`, `ht1` and `v`. A reader cannot tell which object the callback acts on or what a table holds. I want these renamed to describe their role, so the puzzle logic reads clearly. Behaviour must stay exactly the same.

In `Closeup15_11`, `StartTrain` takes a `GameObject` named `component`. It disables that object's `Rotator`, plays the "Train" sound, scales `gateBackground` and moves it with a table named `ht1`. The object whose `Rotator` is switched off is probably the steering wheel the player turns, so I'll call the parameter `steeringWheel`. `ht1` holds the x, y, time and easeType for `iTween.MoveTo`, so `moveTween` says what it is. `Closeup14_9` and `Closeup13_2` get the same treatment, with `steeringWheel`, `lever` and `angle`, so the naming stays consistent across the closeups.

These are purely local renames. The parameter is reached only through its position, and nothing outside the method can see `ht1`. The first table, `ht`, passed to `ScaleTo`, could be renamed too, but I'm leaving it for now. The risk is missing a use of the old name, and that would fail to compile rather than change behaviour. No new test is needed beyond a build, plus a quick play-through showing the wheel locks and the gate still scales and moves as before.